Crouching and standing up teleport the view to the scene origin. When the crouch reaches its lowest height or the stand reaches full height, the jump script puts the camera at (0, downC, 0) or (0, upC, 0) in world space, so a player anywhere but the origin sees the view jump away. The camera height should change relative to the player instead, wherever the player is.

In jump, once the CharacterController height settles at down or up, the script writes camera.transform.position = new Vector3(0, downC, 0) or (0, upC, 0). That is a world-space position, as the existing comment admits, so it throws away the player's x and z and its height. The fix is to set localPosition instead. The camera is meant to be parented to the player, so localPosition gives an offset from the player. I will not read the player's position and add the offset in world space: that duplicates what the parent transform already does and can lag if the player moves in the same frame. If a scene leaves the camera unparented, localPosition acts the same as before, so nothing gets worse there.

The crouch test in PlayerTests hides the bug today. The player sits at the origin and the camera has no parent, so checking world y looks correct. I will put the player at (10, 0, -4), parent the camera to it, and assert localPosition equals (0, 0.5, 0) after crouching and (0, 1.5, 0) after standing. A world-space write would fail those checks. Separately, the flashlight test should lift its touch and step again before asserting, so the touch does not stay held.